Several order-entry paths on the main order screen misbehave. If I type a name for an order without a table and then cancel, the order still goes ahead. Picking a product in the search can add a different product than the row I clicked. Toggling a hand-written kitchen comment can affect the wrong comment. Cancelling a quantity or price entry leaves the utilities menu closed. A line discount cannot be cleared by entering zero, and a cancelled discount edit can change it. Each of these should behave as the cashier expects, and tests should hold them there.

The existing tests drive the main order screen through the helpers `Agregar`, `Linea`, `Celda`, `Invocar` and `Ui.AlAbrir`. They already cover an order with no products being refused. I want to add one case to that test and four new facts, one for each of the other reported paths. For each, I also need to look at the production code behind it. I only know the failures from how they look to the cashier, so I describe the causes below as likely, not certain.

For a table-less order, the save path opens `Name_Mesa`. The test types "BARRA" and then presses `btn_cancelar`. The save should then stop there. No later form should open, which I catch with a generic `AlAbrir` that sets `identificado`. The `Orden_Pedido` count should also stay where it was. My guess is that the save path reads the typed text and ignores the dialog result. If so, the fix is to honour the result, not to clear the text box.

The product search case looks like a lookup problem. The comment points out that an article with ID 12 contains the digit of LOMO SALTADO's ID 1. The picked row is probably resolved by a loose match, such as a substring or a filter on the ID as text, instead of the clicked row's own value. To pin this down, I insert an article "LOMO A LO POBRE" with ID 12 so that it is listed first for "LOMO". I then click the LOMO SALTADO row by its description and assert that the detail list holds exactly article 1. The finally block deletes article 12 so other tests stay clean.

For the kitchen comments, I add two hand-written entries, "SIN AJI" and "POCA SAL", through `Comentario_Manual`. I then click the "POCA SAL" row to toggle it back off, and expect `Det_Comentario` to be "SIN AJI|". Two manual rows probably share something the toggle keys on, such as a placeholder id, so clicking one flips the other. The fix should identify the clicked row itself.

The utilities menu hides itself while `Digitar_Utilidad` is open. When that entry is cancelled, the menu should become visible again for both `btn_cantidad` and `btn_precio`. I check `f.Visible` right after the click returns and then close the menu with `btn_end`. The line must also keep quantity 1 and price 25. For discounts, I add a `Descuento` helper that types into a box and runs its `_Validating` handler. This matters because the values are probably only computed there. The helper then presses the button. The sequence I want to hold is this. Setting 10% gives "10|2.5". A cancelled amount of 5 leaves it at "10|2.5". Entering 0% clears it to "0|0". Setting 10% again and then entering an amount of 0 also clears it. Zero is probably rejected today as an invalid entry, and cancel probably writes back the value it has already computed. The fix should treat zero as "no discount" and discard the edit when the cashier cancels.

A small `Lineas` helper reads the private `lDetalle` list so that assertions look at the real detail lines instead of the grid text. The other areas changing alongside this, such as the cashier discount, the customer lookup and the shift reports, belong to their own test files. They only need to keep their fixtures consistent with these tests.